Clearing the private template pool reports nothing: when the database file cannot be deleted, even after the biometric service is stopped, the failure is silently swallowed, and the test view still says "Template database cleared". Callers need to learn whether the clear worked. Related fixes are wanted in the same class. The FRR/FAR sample fetch leaves the receive limit at 1024, or at 81920 if the fetch throws, instead of the value it had before. The path that discards a pending enrollment carries on into the commit. The current-user identity property leaves Windows identity objects undisposed.

ClearPrivatePool is void today. It closes the session and deletes the private database file. If that throws, it stops WbioSrvc and tries again, then restarts the service in a finally. Any failure of the second attempt lands in an empty catch, so nobody can tell the file is still there. The smallest honest fix is to return a bool: true after either delete succeeds, false from the inner catch. The restart still runs in the finally either way. Throwing instead would force every caller to wrap the call, and the view model only needs to pick a message. So ClearTemplate should branch on the result and log "Template database could not be cleared" at error level. The existing test that checks the cleared database should assert that the call returns true.

In the FRR/FAR branch, MaxReciveSize is raised to 81920 for FetchSampleDataFunc(2) and then hard-set to 1024. The stale comment admits both problems. Whatever limit was set before is lost, and an exception leaves the limit at 81920. I'll capture the previous value, do the fetch inside try, and restore the value in finally. The buffer has to be declared before the try so the empty-reply check after it still compiles.

In the discard path, the code writes "[Discard] failed" and returns false when discarding fails. When the discard succeeds, it falls out of the block and reaches "[Commit] begin", which committing should not do. Returning false at the end of that block stops the fall-through. I should still check that callers treat false here as "not committed" and not as an error that they retry.

CurrentUserIdentity calls WindowsIdentity.GetCurrent() twice per read and disposes neither result. I'll turn it into a getter that takes one identity in a using block and builds the WinBioIdentity from its User. The SecurityIdentifier it returns should stay usable after the identity is disposed, but that is worth a quick check. A test could pin down the restored receive size after a throwing fetch, and the false result when the file stays locked, if that can be simulated.